The interpolation helpers (InterpolateDatasetItem, InterpolateFlowVector, InterpolateVelocity, InterpolatePressure and InterpolateVorticity) each fetch the four grid points around a sample position into a local array named `chosenRows`. These are not rows. They are the four corners of a cell. The name misleads anyone reading the bilinear code, and it clashes with the comment about corner order that must match BilinearInterpolate. The array should carry a name that says what it holds, the same in every helper. Behaviour must not change at all. This is a readability fix only.

Each of the five interpolation helpers does the same thing. It floors and ceils the two grid coordinates into minC, maxC, minR and maxR. It allocates an array of FlowVis.Module.CORNERS dataset items and fills it with the items at (minC,minR), (maxC,minR), (minC,maxR) and (maxC,maxR). It computes the fractions C and R. Then it copies one field from each entry into `temp` and calls BilinearInterpolate. The fields are the flow vector components, flowSpeed, or the PRESSURE and VORTICITY extra scalars. The local array holding those four items is called `chosenRows` in all five.

The problem is only the name. The four entries are the corners of the cell that contains the sample point, and the array is sized by a constant called CORNERS. The comment in InterpolateDatasetItem already talks about "the corner order". Calling the same thing "rows" makes a reader wonder whether whole dataset rows are being picked. That is a real concern here, because the order of those four entries has to line up with the weights inside BilinearInterpolate. I want the variable name to match the vocabulary of the comment and the constant, so I'll rename it to `corners`.

I considered pulling the repeated corner-gathering block into a shared helper, since it is copied five times. That is a larger structural change, though, and it would alter how each method reads. It would also be worth doing separately if at all. The ask is clarity without behaviour change, so a pure rename is the smallest step that fixes the confusion. I'm also leaving the other oddities alone. One is the reuse of fInterpolated and sInterpolated for pressure and vorticity, which the comment already flags. Another is the dead initial assignments of speedInterpolated, pressureInterpolated and vorticityInterpolated from the first corner. A third is the `temp = null` repeated at the top of InterpolateDatasetItem. Touching any of these would mix unrelated edits into a rename.

The variable is local to each method, so every reference to it is inside the method body. It never crosses a method boundary, so nothing outside the methods can break. I need to rename the declaration, the allocation, the Initialize call, the four assignments and every read in all five methods. That includes the reads inside the non-zero branch of InterpolateDatasetItem that feed flowSpeed, pressure and vorticity. If I miss one, the compiler will report it, because `chosenRows` will no longer be declared. I should check that no method already has a local or parameter named `corners` that would collide. The parameters are n_GridCoords and n_Dataset, and the locals are temp, localDatasetItemResult, the min/max indices, C, R and the interpolated floats. There is probably no clash.

Edge cases are unaffected. The index order, the calls to getDatasetItem with the trailing 0, and the handling when the floor equals the ceil at integer coordinates all stay exactly as they are. So does the zero blended-vector path in InterpolateDatasetItem.

Since this is a rename only, the compiled logic is identical. Existing tests of these helpers, if any, should pass untouched. If I add anything, a useful test samples at a fractional coordinate such as 2.25 and checks each helper against a hand-computed bilinear blend of the four corners. Integer coordinates, where all corners collapse onto one point, are also worth covering. Such a test pins down the corner ordering that the new name is meant to make obvious.